The list-group screen, a frmListeRoot list, has no test for adding two rows, changing the second and deleting the first in one visit. The f_Action comment also leaves open whether such lists suffer the Mono row-0 freeze. Both should be settled.

f_Action runs the action and then refreshes the list. While the action runs, it unbinds an empty list from its grid. The reason is that Mono's grid puts its current row on the first added row before it has built its rows. The error it raises there is swallowed by the view and leaves the grid stuck on row 0. The comment explains this but does not say which grids are affected. A reader could then wonder why frmListeRoot lists don't need the same treatment. My understanding is that only a grid with no add row hits the problem, meaning a view with AllowNew = false or a ReadOnly grid such as this one. A grid with an add row lands on that row without error.

So I'm extending the comment and not copying the unbinding into frmListeRoot. To back this up I'm widening the sections test. It now also opens frmListeGroupesParametrables, adds "Atelier" and "Bureau" through frmSaisieUnique, renames row 1 to "Bureaux", deletes row 0, and asserts that only "Bureaux" is left among the groups with ID_GROUPE > 0.